The stat block code that builds styled text for actions, reactions and legendary actions calls `ToString()` on `name` and `desc` before reading `.Length` or calling `IndexOf`, even though they are already strings. The same block mixes this with plain `name.Length` and `desc.IndexOf(':')`, so it is noisy and inconsistent, and a reader may wonder whether the conversions matter. The wanted outcome is a cleaner, consistent version of these sections where every bold, italic and colour span covers the same characters as before and the rendered stat block looks identical.

The action, reaction and legendary action sections each join `name` and `desc` into one `DrasavoTextString`, then apply styling by character position. The colour span runs from 0 to the combined length plus one. Bold, and italics for actions and reactions, run from 0 to the name's length. For actions there are two conditional italic spans: one when the description contains "Attack:", from the end of the name up to the first ':' in the description, and another when it contains "Hit:". Most lengths and searches go through `name.ToString()` and `desc.ToString()`.

Those calls do nothing. In the reaction and legendary action loops `desc` is declared as a `string`, built from the JSON value with `ToString()`, `Replace` and `Trim`. In the action block the existing code already uses `name.Length` and `desc.IndexOf(':')` with no conversion, so both are plainly strings there too, and `name` in the other two loops is almost certainly built the same way, though I still want to check those declarations. Calling `ToString()` on a string returns the same instance, so the extra calls add clutter and make the code look as if a conversion were needed when it is not.

The fix is just to drop `ToString()` on these locals and use `.Length` and `.IndexOf` directly, matching the lines already written that way. I am not pulling the repeated styling into a helper shared by the three loops. It is tempting, since the colour and bold calls repeat almost word for word. But legendary actions differ on purpose, bold without italics, and the comments say so. Actions also carry the extra "Attack:" and "Hit:" spans. Keeping the scope to the redundant calls keeps this a change that should not alter behaviour and is easy to review.

For edge cases, a null `name` or `desc` would throw on `ToString()` just as on `.Length`, so that does not change. Because `desc` comes from a trimmed `Replace` result, it is not null in those loops anyway. `IndexOf("Attack:")` and `IndexOf("Hit:")` keep the same overload and comparison rules, so matching is unchanged. The colour span still runs one character past the combined text, as the comment says, and I am keeping that exactly. The `!= -1` checks and the offset of `name.Length` into the combined string stay the same.

Nothing else needs to change. The JSON lookups that still call `ToString()` on token values are real conversions and stay. Callers that read `_reactions` or `_legendaryActions` get the same objects.

A test should pin down the exact spans for a sample monster: an action named, say, "Bite. " with a description holding "Melee Weapon Attack: +4 to hit" and a later "Hit:". It should check that bold and italics cover the name, that the first italic span ends at the first ':' after the name, that the "Hit:" span covers its four characters, and that the colour span reaches the combined length plus one. Similar checks for a reaction (bold and italic name) and a legendary action (bold only) would show that those differences are kept.